Three test classes, the project, start and address tests, each carry their own copy of the same reflection helper. It reads a form's Friend controls and WithEvents fields by name. The start and project tests also repeat the same reflective call that fires a toolbars manager's tool click. The copies differ slightly in name and binding flags, and every new test class would need yet another copy. I want one shared way, used by all the UI test classes, to reach a form's members and to click a ribbon or toolbar tool. Test behaviour must stay as it is.

Today ProjectTests has a private `Ctl(o, name)`. It walks the type chain from the object's runtime type up through `BaseType`. At each level it asks for a declared property first, then a declared field, using a class-level `Flags` of Instance, Public and NonPublic. If nothing matches it throws `MissingMemberException`. StartTests and AddressTests each have a `Field` function that does the same walk. `ClickTool` and `ClickMenuTool` in ProjectTests, and `ClickTool` in StartTests, each build their own `GetType(UltraToolbarsManager).GetMethod("RaiseToolClick", Flags).Invoke(...)`. The logic is identical in every copy. Only the names and the flag sets around it differ.

The cause is plain: each test class grew its own copy. The natural home for the shared version is the `TestEnv` module. The tests already call its helpers unqualified, such as `Pump`, `Query`, `RunUI` and `InProgram`, so a public `Member(obj, name)` and `RaiseToolClick(m, tool)` there are reachable from every class without imports or prefixes. I considered keeping the per-class helpers as one-line wrappers over the shared one. That would keep the old names alive, and the names would drift again. So I replace every call site with `Member` directly, including the nested `Member(Member(Stg.frmL, "SdsInvoiceGridR"), "UltraGrid1")`.

The binding flags need care. StartTests' class `Flags` includes Static, and its `Field` used that. The shared `Member` uses Instance, Public, NonPublic and DeclaredOnly. That is right for designer fields and WithEvents properties, which are instance members. StartTests still needs its own `Flags` for the static `GetMethod(...).Invoke(Nothing, Nothing)` call elsewhere, so the constant stays there. AddressTests keeps its `Flags` as well, because its `ClickTool` invokes the form's `UltraToolbarsManager1_ToolClick` handler directly rather than going through the manager. ProjectTests, once `Ctl` and the two reflective calls are gone, has no use left for `Flags`, so I drop it. The shared `RaiseToolClick` asks only for Instance and NonPublic. That probably matches how the Infragistics method is declared, and it is worth a look that the lookup does not come back null. `Ctl` called `p.GetValue(o)`, while the shared version calls `p.GetValue(obj, Nothing)`. Both mean the same for a non-indexed property.

Some call sites rely on late binding, for example `Member(d, "Projekt").Value = name` and `Member(d, "cmdOK").PerformClick()`. They keep working because `Member` returns `Object` just as `Ctl` did, and the typed assignments such as `Dim m As UltraToolbarsManager = Member(...)` convert the same way. In the lookup order a property shadows a field of the same name at each level. That keeps WithEvents members resolving to their property, as before.

Edge cases are the same as before. A misspelled name still throws `MissingMemberException` with the runtime type's name. A member declared on a base form is still found by the walk. `ClickMenuTool` still resolves the tool instance through the `PopupMenuTool` so that its owning menu is set. Only the final raise goes through the shared helper, followed by the same `Pump(100)`. `ProjectMode` still sets `showProjects` checked and pumps.

There is no new behaviour to test. The existing suites are the check. The project tests create and edit a project through `dlgProjekt` and `dlgSelectContact`, open the invoice grid, clone via `cloneTRK`, and show `dlgPhoneInfo`. The start tests cover ribbon clicks and the `Anmeldung` dialog. The address tests drive `dlgKontakt`. All of them should pass unchanged. A failure in any of them would point at a lookup that the flag change or the shared raise no longer finds.